Straight-skeleton generation can hang on degenerate polygons. Lines pick up plane hits in empty areas inside the bounding extent, so events keep firing and the queue of unfinished lines never drains. That freezes the caller instead of failing. Events should only count where the polygon actually is, whenever the spatial grid is available. If generation still runs away, it should stop with a clear error saying the skeleton does not converge and is incomplete, rather than looping forever.

When a line meets the plane of an original face, the current code only rejects the hit if it lies behind the start (t below -pointEqualityThreshold), lies above maxZ, or falls outside the gMinX..gMaxX / gMinY..gMaxY extent padded by tolerance. For concave or holed input, a point can pass all of these and still sit outside the polygon, so the line gets queued on a bogus event. I will add one more rejection: when spatialIndex is present, reject hits whose cell it reports as not covered. The hit is in local coordinates, so I add gTransform before calling GetValueAtPosition. When spatialIndex is null, behaviour stays as it is now. I will also update the doc comment to mention the grid condition.

Filtering alone may not remove every runaway case, so the main loop over unfinishedLines also needs a hard stop. A real skeleton has fewer than three lines per face. So once totalLineCount exceeds 8 * globalOriginalFaceCount + 16, I throw an Exception with the message "Skeleton generation does not converge, skeleton is not complete." The large factor and the constant leave room for small inputs and legitimate splits. A fixed iteration count would not scale with the input, and relying only on processInfo.ThrowIfCancellationRequested needs someone to cancel.

I still need to check that totalLineCount is incremented wherever lines are created, and that callers handle this exception sensibly. For tests, I want a degenerate polygon that used to loop and now throws the convergence exception. I want a concave polygon whose extent covers empty space to still produce a correct skeleton with the grid on. I also want to confirm that results without a spatial index are unchanged.